When the clock crashes, the unhandled-exception details written to /FlashDisk/uhexception.txt must not sit unseen on disk. On the next start, that crash report should appear as an ERROR entry in the event log, and the file should be removed so it is reported only once.

Program.OnUnhandledException writes a timestamp, the exception type, the message and the stack trace to /FlashDisk/uhexception.txt. The useful moment to surface that report is when the data layer starts on the next run. I still need to check what the startup code does with the file today. The behaviour I want is that it reads the file, records an event with LogZone.ERROR, and deletes the file. That way a second start does not log the same crash again, and the device does not collect stale reports.

The test should pin down both effects together. I create /FlashDisk, because it may not exist on the test machine. Then I write a file in the same layout the handler uses, with CRLF lines and a recognisable message, and call StartDal. Afterwards the file must be gone, and GetEventLogItems must hold an ERROR entry whose EventDetail contains the message text. I match on the message, not the whole file, so the exact formatting of the log entry stays free.